Two problems in the character sound code. First, removing an effect can crash when the handle no longer resolves to a pattern, or when the pattern has no character. Second, copying sound-effect header lists from one list to another leaves the destination entries linked to the source, so a later edit to one list changes the other. Both should work on their own.

When an effect is torn down, the code asks the effect manager for the pattern behind arg.m_hEffect. It then reads effectPattern.m_Chr and disables, moves and draw-steps that character, with no check on either. GetEffectPattern can probably return null for a stale or already-released handle, and m_Chr may be null, so I guard both. I keep the handle reset and the return value of 1 outside the guard. That way a missing pattern still counts as handled and the handle is always cleared. I do this instead of returning early, which would leave the stale handle in place.

In the header copy loop, plain assignment of se_header[j] probably shares a reference, since the entries look like class instances. I switch to CopyFrom so each destination entry holds its own values. I still need to check that CopyFrom exists on the header type and copies every field. I also need to confirm the destination array entries are allocated and not null.

Tests should check two things. Removing an effect whose handle no longer resolves must not throw. Changing a copied header must leave the source unchanged.